On the My Account transactions screen, the list has pull-to-refresh turned on, but pulling it down does not reload the transactions. After a load succeeds, the "empty" message can also stay on screen with the list hidden. Pulling down should fetch fresh transactions, show the list when data comes back, and then stop the refresh spinner.

The transactionList ListView has IsPullToRefreshEnabled set to true, but nothing tells it what to do when the user pulls. It probably shows its own spinner and never triggers a reload. ReloadData is already the path that fetches transactions. Its cleanup hides the loading screen and resets pullToRefreshLayout.IsRefreshing, but not the ListView's own IsRefreshing, so that spinner would never stop. On success, ReloadData sets ItemsSource but never hides emptyLabel or makes the list visible again. If an earlier load showed the empty state, it sticks.

I'll give the list a RefreshCommand that calls ReloadData, so both refresh routes share one loader. I'll also clear transactionList.IsRefreshing in that same cleanup block so it resets on success and on failure alike. After assigning ItemsSource, I'll hide emptyLabel and show the list. I still need to check whether other code re-shows emptyLabel when the result is empty, because otherwise an empty result would now leave a blank list. Tests should check three things: a pull calls ReloadData, the spinner stops after a failed load, and the list reappears after an earlier empty state.